The login form no longer builds. The shared configuration and imaging library now uses Dralanex names instead of Captika names for its config type, its user type, the version call, the config getter, the update helpers and the track-log helper. The login form still calls the old names. Its "-Workset:" command-line path is also broken: it passes the error-message string through an integer conversion when handing it to the workset processing call.

The login form needs to compile against the library again and behave exactly as before: version label, update check and apply, language choice and saving, user list, and batch workset runs. The program cannot start without this form.

Today frmLogin reaches the shared library in many places using Captika names. It reads the version through Functions.ckConfig.CaptikaGetVersion for a field and for lbl_CaptikaVersionNo. It builds a ThCaptikaConfig and fills it with ThGdip.CaptikaConfigGet. It iterates ThCaptikaUser over AuthenticationCaptikaUsers. It reads and writes GeneralLanguage on ckConfig.oCaptikaConfig. It calls CaptikaLatestVersionCheck, CaptikaLatestVersionDownloadUrl, CaptikaLatestVersionApply and CaptikaTrackLog. Other callers such as ObdeRo and frmConfigApp already use ThDralanexConfig, DralanexGetVersion, DralanexConfigGet and DralanexTrackLog, and the forms test sets up ckConfig.oDralanexConfig. So the library has moved to the new names and this form is one of the callers left behind.

The fix is a straight rename at each call site, keeping every argument as it is. I am keeping the form's own identifiers as they are: the public field oCaptikaConfig, the captika* version fields, and the label name. oCaptikaConfig is public, so other code may read it, and renaming it would spread the change further with no gain. I am also leaving the AuthenticationCaptikaUsers property name alone. It is a member of the config type, and I am only changing type names, not that member. This assumes the library kept that property name, which the compiler will confirm.

I am deliberately not touching the strings that act as on-disk or runtime contracts. These are the "CaptikaUpdate" & version & ".ok"/".err"/".exe" file names under Config\, the "CAPTIKA" log source, and the Process.GetProcessesByName("Captika") single-instance check. The download routine writes the marker files and the login routine reads them, both in this form. If only one side were renamed, a download that finished before the upgrade would never be applied. The process name depends on the executable name, not on the library. User-facing Spanish messages also stay as they are.

The "-Workset:" branch is a real bug, not a rename. WorksetProcess is called with CInt(sIAIAErr) as its second argument and an empty string as the third. sIAIAErr is an error-text buffer, usually empty, so CInt on it throws and the batch run dies before any work is done. The target signature probably takes the workset name, an optional second parameter, and the error string by reference third. I will leave the second argument out so its default applies, and pass sIAIAErr in the third slot. I need to check WorksetProcess to confirm the parameter order and that the middle one is optional with a sensible default. The call's result is still ignored and the process ends straight afterwards, which I am not changing here.

Edge cases to keep in mind are the language setup, which runs under the debugger, with an empty GeneralLanguage, and with a culture string containing a hyphen. All of these now read and write through ckConfig.oDralanexConfig, so that object must already exist before the form loads. The forms test builds it in TestEnv.Root, and the application startup presumably does the same. SaveConfig is still called with an empty path, so it relies on the ConfigFilePath already set.

For tests, the reflection-based forms test already opens frmLogin modally with a dummy sElvenixURL. That should now show with no problems reported. Beyond that, a test should check that the version label equals DralanexGetVersion. It should also check that choosing a language stores it in oDralanexConfig.GeneralLanguage. A third check should confirm that a "-Workset:" argument no longer throws on the integer conversion.